The nested conflict-info enumerator class under Player.ControllerHelper.ConflictCheckingHelper keeps thirteen native field pointers named only Field1 through Field13. The properties that read and write these fields (ElementIndex, ActionId, FirstElementMap and the rest) refer to those numbers, so nothing shows which slot holds what.

Because the accessors read raw memory at whatever offset the pointer gives, pairing a property with the wrong number goes unnoticed. It silently reads or corrupts an unrelated field. Each pointer should carry a name that says what the field holds, so that the link between each property and its field can be checked by eye.

Today the enumerator declares thirteen public static IntPtr fields, NativeFieldInfoPtr_Field1 to NativeFieldInfoPtr_Field13. Its static initializer fills each one by calling IL2CPP.GetIl2CppField with the class pointer and a fixed native field name string. The accessors in the partial counterpart then take the offset through il2cpp_field_get_offset and dereference object memory directly. The Int32 ones read and write the value in place. The reference ones read a pointer, return null when it is zero, and otherwise wrap it through Il2CppObjectPool. Nothing checks the type or bounds along the way, so the only thing tying ActionId to the right slot is that the accessor names the right pointer.

That is the real problem with the numbered names. A getter for FirstElementMap that uses Field4 instead of Field3 still compiles and still returns an ActionElementMap. It just returns the wrong one. A setter aimed at the wrong slot can write an int over what the native side expects to be a reference. Names like Field7 give a reviewer no way to spot that.

I want each pointer named after the property it backs, or after its role where no property matches yet: ElementIndex, ActionId, FirstElementMap, SecondElementMap, ParentHelper, FirstControllerMap, SecondControllerMap, the four boolean-looking flags, ConflictCount and ConflictEnumerator. I will rename in place rather than add aliases or comments. Aliases would double the public static state and let the two copies drift apart. Comments beside numbered names are exactly what goes stale.

The thing I must not disturb is the pairing of each pointer with its native name string. Field1 resolves "fYsqhvjNSNLQYwEFXBNXdJLyDCUyA", and that pointer's new name has to keep resolving that same string. The same holds for all thirteen. The strings themselves stay untouched. I also leave Index, Conflict and Version alone, along with the method pointers, which are resolved by metadata token and have nothing to do with this.

Renaming public statics breaks every reference to the old names, and I count that as a benefit: the compiler lists every site I need to update. The partial with the property bodies has to move to the new names in the same step. Any other code that reaches for Field1 to Field13 on this class probably exists too and still needs a look. ConflictEnumerator2 gets a similar rename in its own file. Its names and ordering differ (IsReplaced, FirstJoystickMap, ConflictPriority and so on), so I will not assume its mapping lines up with this one.

A test should pin down the mapping, not just confirm that the code compiles. After static initialization, each renamed pointer should be non-zero and equal to GetIl2CppField for its own native string. Property round trips on a live instance would catch a mispaired accessor. Setting ActionId should read back the same value without changing ElementIndex. Setting FirstElementMap to an object and then to null should read back that object and then null, leaving SecondElementMap unchanged.